The Editor example has no end-to-end check. Nothing confirms that, when launched with a source file, it opens a window titled with that file's full path, or that clicking a line adds that line number to the title. Without such a test, a regression in startup, argument handling or click-to-line handling could go unnoticed. The test should also confirm the program keeps running after the click.

The existing editor tests drive the editor box in-process through a host helper and check things like `GetLine(GetCurrentLineID())`. Nothing starts the real Editor example, so its argument handling and window-title updates are untested. I will launch `Editor.exe` under mono from its build output. I reach it by a path relative to the test's base directory, `../../../../examples/Editor/bin/Debug/net48`, which probably needs checking against the real layout. I give it a small three-line program written to a fresh directory from `Host.NewDir()`. I use xdotool to find the window. In-process hooks would not exercise the real executable, which is why I prefer xdotool. I wrap each call in `timeout 20` so a stuck xdotool cannot hang the run.

The main edge cases are timing and cleanup. `search --sync --name prog.src` waits for the window, and I take the first id it returns. After clicking at 20,16 within the window, I poll the title up to 50 times, 100 ms apart, until it ends with "line 2". That the offset lands on the second line is an assumption tied to the font and layout, probably worth confirming. The test should pin the initial title to exactly the file path and the clicked title to the path followed by " - line 2". It should also assert the process has not exited, and kill it in a finally block so no window is left behind. This also needs an X display and xdotool in the test environment.